In the loop that splits each material's triangles into two groups, the list of triangles that stay on the original material is called `todo`. That name reads like a work queue, not like the remainder that material m keeps. This makes the split logic harder to follow next to the `split` list and the comment about material m keeping the remainder. The list should be named for what it holds, and behaviour must not change. Naming cleanups like this are going on across the codebase.

For each material index m, the code reads the triangles of that submesh. A triangle goes into `split` if any of its three corners is marked in `affected`, looked up modulo `affected.Length`. Every other triangle goes into `todo`. If nothing is split, the material is skipped. Otherwise the code appends a copied material and grows `maps`, `tints` and `alpha`, raises `subMeshCount` to the new index plus one, writes `todo` back to m and `split` to the new submesh, and adds `split.Count / 3` to the changed count. The comment already says material m "keeps the remainder", but `todo` suggests work still pending. A reader could think those triangles get processed again later, when in fact they are simply what stays put.

I'm renaming it to `keep`, which pairs with `split` and matches the comment. The rename touches three places: the declaration, the ternary in the triangle loop, and the `SetTriangles` call for m. The order stays the same, with `subMeshCount` raised before either `SetTriangles` call, and so does the case where `keep` ends up empty, which the comment allows. Because this is a pure rename, there is no new edge case. A test, if one is wanted, should check that a mixed material ends up with only its unaffected triangles on m, and with all affected triangles on the appended submesh.